The value-conversion helper in the render utilities no longer builds, because the members of the data-type enum in Prirenor.DA.Defs have new names. Calls such as Unknown, Int32, Double, Bool, Int16 and Int64 no longer resolve, and SmallMoney seems to be gone. The file also still imports two resource-manager aliases that it no longer uses. The conversion should work exactly as before under the current enum names: string input still converts to the same .NET types for each data type. This matters because the render project cannot build until every caller of the enum is aligned.

The method takes a string value and a data type from the EDataTypes alias. If the type is the default, it treats it as a 32-bit integer. It then switches on the type: floating types go through Convert.ToDouble with the currency culture, decimal and money types go through their own branch, and booleans are normalised from TRUE/FALSE/ON to 1/0. Small and tiny integers are parsed as short, plain integers with Int32.TryParse, and big integers inside a try block. Empty input produces DBNull. The enum has been renamed, so none of these case labels compile any more.

I'll map each label to its new member. Unknown becomes None, Int32 becomes Int, Double becomes Real, Bool becomes Boolean, Int16 becomes SmallInt and Int64 becomes BigInt. Float, Decimal, Money and TinyInt keep their names. The mapping matches what the WorkPortal files now use, for example None as the default and Real next to Float. SmallMoney needs care. It probably has no counterpart in the new enum, so I'll drop it from the decimal branch rather than invent a replacement. I still need to check that no stored metadata relies on its old numeric value. If any does, that value would now fall through the switch and not reach the decimal conversion.

The CUICommonResources and RMS aliases are unused here, and they point at a UI namespace this library shouldn't depend on, so I'll remove them. A test should pin down three things for each renamed case: the output type for a sample string, DBNull for empty input, and that None still defaults to the Int path.